The controller no longer builds: the current design is no longer handed over as the concrete database design type that the schematic-to-PCB sync expects, and some of its imported namespaces are unused or may be gone. The sync command must keep working and reporting its errors and warnings.

Right now the controller passes `CurrentDesign.Design` straight to `SchToPcb.Sync`. That worked while the property returned a `DbDesign`. It now probably returns a broader type, so the call no longer compiles. The same pattern turns up in other places the design is used: the other controller's sync and the crash-report form. I'll cast explicitly to `DbDesign` at the call. I could instead widen `Sync` to accept the broader type, but it almost certainly relies on `DbDesign` members, so that would only push the cast into it.

I'm using a hard cast rather than `as` plus a null check, which the PCB pane uses. That pane can be active with no suitable design, so it has to tolerate null. This sync path only runs for a real schematic/PCB design, and a wrong type should fail loudly, not silently skip the sync. I'm also dropping the `Framework.CadUtility`, `Framework.IO` and `AppResources` usings, which this file probably doesn't need. A build plus one sync run should confirm that `ErrorList` is still populated and shown.